The serial-device test only checks the strings that `SerialDevice.Serial` returns. It never checks what the topmost console form actually shows, so a regression in the echoed console output would pass unnoticed. Extend the test to assert the console's text after both calls. Separately, the parameter-count test relies on a homemade int-array sort helper in the test file; use standard sequence ordering instead.

Right now `GetCommandsFromTypeListsParameterCounts` sorts results with an `ArrayExtensions.OrderBy` extension defined at the bottom of the file. It calls `Array.Sort` on the array it is given and returns that same array. The name also shadows the familiar LINQ method. Once I bring in `System.Linq`, a LINQ `OrderBy(n => n)` on `commands["Append"]` and `commands["ToString"]` does the job with no `ToArray()` call. That lets me delete the helper class completely. This is probably simpler than keeping an in-place sort that clashes with LINQ by name. `Assert.Equal` compares the expected array to the ordered sequence element by element, so `{1,2,3}` and `{0,2}` still pin down the counts.

The serial test asserts only the return values. To cover what the user actually sees, I'll find the console with `Application.OpenForms.Cast<Form>().Single(f => f.TopMost)`. Using `Single` also fails loudly if there is no topmost form or more than one. I'll then check `Controls[0].Text` with `EndsWith` rather than equality, because earlier output may come before it. The expected tail is "world", three newlines, "AT", then two newlines. How each call writes to the console determines that exact spacing, and I still need to confirm it against the console code. `Controls[0]` also assumes the text box is the form's first control, which is worth a quick look.